Some files named .img are floppy images and others are not: they may be hard-disk images or something else entirely. Whatever picks a reader for a file needs a cheap way to tell a floppy .img apart. It must answer "no" for a file it cannot open or read, never throw.

SectorImage already decides which extensions count as sector images (.img, .ima, .st). It also has a private Geometry(length, bpb) that returns a DiskGeometry when the boot sector's figures or the image size match a floppy layout. But the extension alone cannot say whether a .img is a floppy, and nothing outside the class can ask. I want a public IsFloppyImg(path) that reuses Geometry together with FatBootSector.Read on the first SectorSize bytes. That way the check agrees with how the image would actually be read, instead of duplicating a size table somewhere else.

Edge cases: a missing file, or one shorter than a sector, returns false before anything is read. The file is opened with permissive sharing so that a file another program has open still gets probed. IO, access, argument and not-supported exceptions map to false; anything else still propagates. Callers probably need to use this when choosing a reader, and that still needs a look. Tests should cover a real floppy image, a .img with no boot sector, a tiny file, and a missing path.